The bank-account enums `PropositoCuentaBancaria` and `AccionCuentaBancaria` carry alias members that share their canonical members' values, such as `Operacion`, `Pagos`, `Creacion` and `Conciliacion`. Because of them the same value has several names across the code, and dropdowns need special handling to avoid showing an option twice. Each purpose and each log action should have exactly one name, and every screen and controller should use that name.

Right now `NombreProposito` in `DetalleCuentaBancaria` matches on `PropositoCuentaBancaria.Operacion` and `Pagos`. `NombreAccion` matches on `Creacion`, `Actualizacion`, `CambioEstado`, `PredeterminadaActualizada` and `Conciliacion`. These are alias members whose values equal `OperacionGeneral`, `PagosProveedores`, `Creada`, `Actualizada`, `EstadoCambiado`, `PredeterminadaCambiada` and `CorteConciliacionRegistrado`. The switches work only because the aliases exist. Other code writes yet other aliases for the same values: the controllers use `Alta`, `Edicion`, `CambioPredeterminada` and `CorteRegistrado`, and the bootstrap uses `EntradasYSalidas`. The index page calls `Distinct()` on `Enum.GetValues` so that a value is not listed twice.

I plan to remove the aliases from both enums and switch every reference to the canonical member. In this file that means the two switches: the display text stays the same, and only the case labels change. The other option, keeping the aliases and adding `Distinct()` wherever the enums are enumerated, keeps the ambiguity in place. Once the aliases are gone, the index page no longer needs `Distinct()`, and the controllers and the bootstrap must move to the canonical names or the build fails. Stored values stay the same because the underlying numbers do not change. A test should check that each canonical member maps to its expected label, and that enumerating each enum gives each value once.